The login tests contain two separate facts for a rejected club login, a wrong password and an unknown club number. Their assertions are identical, so the duplication hides that they check the same thing. They should become one data-driven test that still covers both cases.

Right now LoginTests has two facts. VereinLoginMitFalschemPasswortWirdAbgelehnt calls VereinAnmelden with passwort "falsch". UnbekannterVereinWirdAbgelehnt calls it with nummer "4711". Both then assert the same two things: that ausgabe contains "Meldung: Login Verein: Verein oder Passwort falsch [Ok]", and that Seite still shows "(Login Verein)". The only difference is which argument gets passed. Each one leans on the default for the other argument, and that default is probably "1001" or "vereinpw", but it's hidden in the helper.

I'll merge them into a single xUnit Theory with two InlineData rows, ("1001", "falsch") and ("4711", "vereinpw"). Both arguments are passed explicitly, so each row clearly states which input is wrong and which is valid. That way the test still tells apart "bad password on a known club" from "unknown club with an otherwise correct password". It should keep pinning down that both cases give the same message and both stay on the login page. I still need to confirm that "1001"/"vereinpw" really are valid credentials in the test setup.